Objects in the data pool that compare equal can produce different hash codes, because the hash also depends on timeout and time-tag values. This breaks hash-based lookups in dictionaries and sets. Equal objects should always hash the same, consistent with equality.

Right now Equals compares only structureid and instance. GetHashCode, however, XORs those two with data_timeout, timetag and timeout. The doc comment even warns that equal objects can hash differently. That violates the Equals/GetHashCode contract. A dictionary or HashSet keyed on these objects can miss an entry that is logically present. It can also keep duplicates when two equal items differ only in timing fields. The fix is to hash exactly what equality compares, structureid XOR instance, and to update the comment to match. Widening Equals to include the timing fields would change lookup semantics, and callers probably rely on identity being structure plus instance.

Mutation is the remaining edge case. structureid and instance must still not change while an object is used as a key. The comment should keep that warning. The loss of spread from dropping the timing fields is acceptable.

A test should build two instances with the same structureid and instance but different data_timeout, timetag and timeout. It should assert that they are Equal and have identical hash codes. It should also check that one finds the other in a dictionary.